On the customer group settings screen, the loading spinner never goes away. It stays up after the groups list loads. It also stays up when the owner opens a new or existing group and the app fetches the business's customers before moving to the group setup page. The spinner then covers that page, and the screen looks stuck. The spinner should close once each load finishes, so the user can work with the groups and the setup page normally.

The initial load sets CanNavigate to false so the new and edit commands stay blocked, then awaits GetGroups(true) and sets CanNavigate back to true. Nothing in that method closes a loading dialog. GetGroups probably shows one when its flag is true, so I call UserDialogs.Instance.HideLoading() right after it returns and before CanNavigate is restored. I still need to confirm that GetGroups does not already hide the spinner on some paths. Hiding a dialog that is already closed should be harmless, but that is worth checking too.

The new-group and edit-group commands both call ShowLoading, then fetch the customers with StorageClient.GetListAsync on the "AllCustomersForBusinessEntity" view, filtered by App.BusinessEntityConfiguration.Id. They then navigate to CustomerGroupSetupPage, and edit also passes the Group along. Neither command hides the spinner. I hide it right after the fetch and before NavigateAsync, so the dialog is gone before the next page appears. Hiding it after navigation could leave the spinner over the new page for as long as that navigation takes. Both commands get the same fix, because they share the fetch.

I also pass the two boolean flags to GetListAsync by position, false and false, in place of the ignoreErrors and passwordProtected named arguments. That way these calls no longer depend on the method's parameter names. I need to check that the values still line up with the parameters in the right order. A test should open the groups screen, tap new and edit, and assert that the setup page is reached with the customer list and that no loading dialog stays up.